Asking to download and install a product that already has a download or install job running should do nothing. Today the app logs "Previous Download And Install job already exists." and then starts a second job anyway. Separately, the Run action of an installed product can stay labelled "Configure" after it stops running. It should read "Open" whenever the Configure conditions do not hold.

The duplicate check in the download-and-install method runs inside `DispatcherHelper.UIDispatcher.Invoke` so it can read `MainWindow`'s product collections. When it finds a matching product in a Downloading or Installing state, it logs the warning and calls `return;`. That `return` only leaves the lambda, so the outer method carries on. It records the previous state and starts a second job for the same product. I will have the lambda return a bool, true when a job exists and false at the end, and use the result-returning `Invoke` overload. The outer method then returns false early. The method already returns a bool, and callers probably read false as "not started", but I still need to check that. I keep the check on the UI dispatcher because the collections are bound to the UI; a flag set from inside a void lambda would also work, since `Invoke` waits for the lambda to finish.

In the `States.Installed` branch, the header of the Run item is only ever set to "Configure". It is set when `Sort` is `SortOrder.Running` and the install location looks like a config or settings executable. Nothing resets it, so a product that was once Configure keeps that label after it stops. Setting the header to "Open" before the check fixes this. Tests should cover three cases: a second request while the product is Downloading or Installing returns false and creates no new job; a running config executable shows "Configure"; the same product, once no longer running, shows "Open".